On the Gridding tab, viewing an XYZ file as a map changes the gridding definition. After the view, the typed grid limits and interval are replaced by the viewed file's own geometry, so a later gridding run uses the wrong grid. Viewing a file should leave the typed gridding definition untouched.

Today griddingViewFiles works directly on the form's se field. It clears ErrorMessage, switches Kb2dGo off, sets up the map, then reassigns se from xyptMap.getMapParams(se, gridFile). The entity that comes back carries the viewed grid's geometry, so the form's shared entity takes on that file's extent and cell size. A run after an input view then grids on the input's own nodes and ignores what the user typed.

The fix is to let the method work on a local copy built with the SimulationEntity copy constructor. The calculator's buView_Click is given this pattern too. The rest of the method can stay as it is. I only need to update the comment about the reassignment so it names the copy. Any error message set during the view stays on the copy, which seems fine because it is shown there. A test should view the input file, then run gridding and confirm the output has the typed 16 nodes with the expected values at (50,50) and (75,75).